When an existing job is opened for editing, the job form lays out wrongly. The step section is moved up over the run statistics panel and resized as if the job were new, so the statistics are hidden. Only a new job, which has no statistics, should get the collapsed layout.

In OnResize, the code decides whether to move pnlBottomSection into pnlRunStats' place and resize it by checking !pnlRunStats.Visible. The trouble is that a control's Visible property reads false until the form itself is shown. Resize events fire before that point, and they do so for an edited job as well as a new one. So an edited job also takes the new-job branch and the step section covers the stats panel. The comment in that method also does not say that the panel's Visible reads false for an edited job too until the form shows.

The fix is to decide from the model, not from visibility: take the branch only when _editModel is set and _isEditMode is false. I keep the null check on _editModel because a resize can probably arrive before the model is assigned, and in that case it should do nothing. I don't try to track visibility by another route, since the model already says which case applies. A test should open an existing job and check that pnlBottomSection stays where it is and pnlRunStats stays visible once the form is shown. It should also check that a new job still gets the moved and resized section.